The UI layer declares its injected fields with three different spellings of the injection attribute argument (isMandatory, required, manual). The injection attributes should be written one consistent way across UI components, so that the serialized references in these screens keep being set in the inspector and injected as before.

In this category filter component, the prefab, the two scroll RectTransforms and both stepper Buttons are marked with InjectedAsset or InjectedComponent using isMandatory: true. Other UI classes use required: true or manual: true for the same purpose, so the codebase has drifted across several spellings of that argument. The likely cause is that the injection attributes from SolbeVan.Fenvitia.Attributo now use editable as the argument name, and the older names are probably no longer accepted. I still need to check that against the attribute definitions.

I am moving every field here to editable: true, to match what the other screens use. I am not keeping a mix of old aliases. Only the argument name changes. The field names, types and SerializeField remain as they are, so prefab and scene references should survive. What I still need to check is whether editable keeps the old mandatory or validation behaviour. A test, or opening the prefab in the editor, should confirm that the filter's button prefab, scroll rects and stepper buttons still resolve at runtime.